Callers building an ImageRequest have to pass the readable flag every time, even though almost every image needs no CPU-readable texture. Making that flag optional should cut noise at call sites and match the optional parameters the atlas manager's prefetch helpers already take.

Right now the ImageRequest constructor takes _Url, _WebImageScale, _Style and _AsReadable as required arguments, and everything after them already has a default. Some call sites already pass only three arguments, the URL, a scale and a null style, such as the quest-icon request in the atlas manager. For those to compile, the fourth argument has to be optional. Giving _AsReadable a default of false fits the common case: a readable texture is the exception and should be asked for explicitly.

Other overloads or call sites will probably become ambiguous once the argument is optional, and they still need a look. Making PrefetchGenericImage's _HasScale and PrefetchNotificationIcon's _Small optional in the atlas manager goes along with this. Call sites that pass the flag by position stay the same. A test should build a request with only three arguments and check that AsReadable is false, then check that passing true still gives a readable texture.